Categories in the media catalog whose image set holds only cover (cvr) or square-small (sqs) images come through with no images at all, so the root VideoOnDemand category, for example, has no square image to show. These groups should be kept, so that a category with only cover images still exposes a square full-size image URL. Images that really carry none of the known groups should still be dropped. This matters because such categories otherwise render blank in the UI.

The Images JSON converter deserializes the object and then returns it only if LsrImages, PnrImages or SqrImages is non-null. Anything else is turned into null. A comment above the check already says that cvr and sqs groups are ignored even though RealmImages.Create could use them. So a category whose images block contains only 'cvr' loses its images completely before any URL selection can happen.

The smallest fix is to widen that validity check so CvrImages and SqsImages also count as a valid image group, and to delete the comment that describes the old gap. I'd rather not move the check into RealmImages or drop it entirely. Objects with no recognizable group should still map to null so the "at least one valid image url" rule holds. Whether RealmImages.Create really picks cvr's 'lg' for SquareFullSizeImageUrl still needs a look, but the comment suggests it uses these groups.

For the test, I'll give the VideoOnDemand root category in the fake English catalog an images block with only cvr sm and lg. Then I'll assert that GetRootCategory("E", CategoryType.VideoOnDemand).Images.SquareFullSizeImageUrl is "/cvr_lg.jpg". The existing subcategory assertions on lsr images stay as they are, so they keep guarding the old path. An sqs-only case isn't covered by this test. It's probably worth adding later, but the catalog fixture is the natural place to pin the cvr behaviour now.